The two property-grid converters for Timeout and LockBlock are near-duplicate classes. Each one lets its object expand in the property grid with its properties in a fixed order, and also lets the user edit the whole object as a single comma-separated string. Each extra settings type that needs this behaviour means copying the whole class again, and fixes have to be made twice. I want that shared behaviour defined once, with each type only stating its property order and how its text is parsed. Editing in the property grid must work as it does today.

Today TimeoutConverter and LockBlockConverter are both full TypeConverter subclasses. Each one returns true from GetPropertiesSupported and sorts GetProperties by a hard-coded array: "LinkIn", "MessageSend", "MessageReply" for Timeout, and "ByteBlock", "WordBlock" for LockBlock. Each converts its own type to a string through ToString and parses strings back with the type's static Parse. The only real differences are the property-name array, the type tested in ConvertTo, and which Parse gets called. Each also overrides CanConvertTo to return true when the destination is its own type. ConvertTo never handles that destination, so the claim does nothing useful and can be dropped.

I'll make an abstract generic base, CommaTextConverter<T>, constrained to reference types. It takes the ordered property names and a Func<string, T> parser in its constructor and keeps them in readonly fields. GetProperties sorts by the stored array. ConvertTo checks value is T and returns value.ToString(), which depends on each type's ToString override giving the comma text. ConvertFrom passes the string to the stored parser. The existing CanConvertFrom for string stays in the shared class unchanged. The two concrete converters then become parameterless constructors that pass their array and Timeout.Parse or LockBlock.Parse as a method group. The attributes that point at these converters probably don't need to change, because the class names stay the same. I still need to check that both Parse methods have exactly the signature string to T so the method group binds.

I considered a reflection-based approach that looks up a static Parse on T. Passing the delegate explicitly is simpler and is checked at compile time. Putting the property order in abstract members would also work, but constructor arguments keep each subclass down to one line.

For edge cases: a value that is not T, or a target type other than string, still falls through to the base TypeConverter. Malformed text is handled however each Parse handles it today, so that behaviour shouldn't change. Tests should pin several things. ConvertTo string gives the same text as before for both types. ConvertFrom on that text round-trips to an equal object. GetProperties returns the properties in the stated order. A non-string input to ConvertFrom still goes to the base class.